The three list builders in SpecialKeySelectionWindow (CreateNumpad, CreateFn and CreateOther) each put their key table into a local variable, such as Numpad_ListViewData, and then return it on the next line. These temporaries add noise, and their underscore-style names do not match the surrounding naming. Static analysis probably flags them as well. Each builder should hand back its list directly. The contents, order, HidCode values, display strings and script keywords must all stay exactly as they are, so the combo boxes behave the same.

Each builder works the same way today. It creates a List<ComboData> with a collection initializer and assigns it to a local whose name ends in _ListViewData. The next statement returns that local. Nothing reads or changes the list in between, so the variable does no work. It also uses a naming style that differs from the rest of the class, and it makes each method longer without making it clearer.

The fix is to return the initializer expression directly in all three methods. I want to keep each method's name, signature and private visibility so that callers in the constructor and elsewhere need no changes. Making the methods static or turning the tables into cached fields is another option, but that changes who owns the lists. If a caller modifies a returned list, a shared instance would leak those changes between uses. Returning a fresh list on each call keeps the current behaviour.

Every entry must stay exactly as it is. That covers the empty first row with HidCode 0, the Resource-based display strings such as Resource.SKNumLock and Resource.ArrowKeyLeft, and the ordering, which probably matters for combo box indices. I should still check whether other files change in the same way, or refer to any of the old local names, though as locals those names cannot be visible outside their methods. A test could call each builder and check the count, the first entry with HidCode 0, and a few known entries by HidCode and ScriptKeyword, such as 83 with NUMLOCK and 69 with F12. It should also confirm that two calls return separate list instances.